The two HTTP status checks in the configuration UI never close the responses they get back, whether the request succeeds or fails with an error status. Repeated checks can hold connections open until the garbage collector gets to them, so later checks may stall. Each check should release its response as soon as it has read the status code. Unused namespace imports in this file should also go.

Both status-check methods work the same way. They cast the result of wr.GetResponse() to HttpWebResponse and copy StatusCode into res. In the catch for WebException, they take ex.Response, and if it is not null they read its StatusCode. Neither path disposes the response. An undisposed HttpWebResponse keeps its underlying connection and stream, so several checks against the same host can run into the per-host connection limit and block. I will wrap each response in a using statement with the existing single statement as its body. This covers both the success path and the error path. It also handles the null ex.Response case cleanly, because using skips Dispose on null, and the existing null check before reading StatusCode stays. A try/finally or an explicit Close() would do the same but adds noise in two near-identical places. using is the idiomatic form here and needs no new braces. The value assigned to res is unchanged.

Separately, I am dropping the imports for the Printer, RestApi, SideBar.UI and SideBar.UI.Controls namespaces, which this file probably no longer uses. I need to confirm the project still builds so that no type silently depended on them. A test should call a status check many times in a row against one host and confirm each call returns promptly with the right code. It should cover both a success response and an error status that arrives through the WebException path.